A custom paper size set in the document designer is not previewed at the size that was entered. For example, a 200 x 250 mm custom paper should print on a 20 x 25 cm page, but the sizes come out wrong. The stored "Custom|width|height" value and the paper panel need to agree on units so custom sizes survive a round trip.

When the paper's Paper string contains "Custom" and a "|", this code splits it and assigns arrPage[1] and arrPage[2] to pnlPaper.Width and Height. It runs them through mUnit.UnitConvertTo from Cm to Cm, which changes nothing, so the panel gets the raw numbers. The panel's Width and Height are in millimetres. The code that builds the string converts Mm to Mm when it appends the size, so it writes millimetres. Neither side converts, and the comment here mentions "Nm values" turned into cm, which matches neither.

I'm fixing the format as centimetres, so a 210 x 297 mm paper becomes "Custom|21|29.7". The writer then converts Mm to Cm, and this reader converts Cm to Mm into the panel. I could instead make both ends Mm to Mm, but what matters is that they agree, and the writer's comment will record the format. A custom entry without "|" still keeps its current size. Decimal values like 29.7 go through JALRABEXConvert.ToDecimal, so its culture handling probably needs a look. A test should check that A4Landscape gives 297 x 210 mm and previews on a 29.7 x 21 cm page, and that a 200 x 250 mm custom paper previews on a 20 x 25 cm page.